Two spots in the Itici update code hold a value in a local that is read only once. One is the target width, fed straight into the width easing. The other is the front offset, used only to place the tip point. The locals add noise without adding meaning. Inline them with no change in behavior, so the width easing and tip placement read more directly.

In the update step, HedefGenislik is copied into a local hedef, and the only reader is the Mathf.MoveTowards call that eases genislik toward it at dt * 8f. Later, OnPay(a) is copied into onPay, and the only reader is the computation of uc from Merkez along ileri. Neither local is reused, so both can go. I considered keeping them as named intermediates, but the called names already say what the values are. The comment above the width easing still describes the step size correctly either way.

What I need to check is that evaluation order stays the same. HedefGenislik is still read once per frame at the same point, right after Aktif is captured in ham. OnPay(a) is still called once, after DuvarTopak. If either has side effects, the order is unchanged. I should also confirm that nothing else in the method refers to hedef or onPay. No test change is needed, since the width trajectory and tip position should come out identical.